In HorizontalMovementScript.Update, the joystick rotation value sits in a local called "vector". The name says nothing about what it holds, so the yaw and pitch code is harder to follow than it should be. It should get a descriptive name, and behaviour must not change.

Update reads rotateJoystick.position into a Vector2 named vector. It scales x by rotationSpeed.x and y by rotationSpeed.y, then multiplies by Time.deltaTime. The x part yaws thisTransform, and the negated y part pitches cameraPivot. The comments already explain the degrees-per-second scaling and why pitch and yaw go to different transforms. The local's name is the only unclear part, since "vector" says nothing about its role. I am renaming it to turn, because it holds this frame's turn amounts. I considered splitting it into separate yaw and pitch floats, but keeping the single Vector2 preserves the per-axis scale and the single deltaTime multiply.

Only the local's name changes. The arithmetic, the sign on y and the Rotate targets stay as they are. ForViberate and FireButton are getting the same kind of cleanup, with names like forward, toHit and reflected. No test should notice a difference: for a given joystick position, rotationSpeed and deltaTime, the two Rotate calls must receive the same values as before.